In the Time and Sales settings window, picking a category in the left-hand list does nothing. The details area stays empty, so users cannot reach the general settings or the status label settings. Choosing a category should show that category's panel.

In the connect method, case 2 only assigns the ListBox to ItemList and returns. Nothing is subscribed to its SelectionChanged event, so DetailsHost never receives content. A comment there says the two panels it used to switch to, GeneralSettingsControl and StatusLabelsControl, do not exist. I probably need to add those two controls in their own files before the wiring means anything. I'll hook SelectionChanged inline in connect, where the field is assigned. The category names come from StringTable.aba lookups, so I'll match on those keys rather than on literal text. I won't try to read what the lookups return.

Edge cases: SelectedItem can be null when the selection is cleared, and calling ToString on it would throw. I should check for that before matching. If an item matches neither key, the current panel stays put. A test should select each category and check that DetailsHost holds the matching control type.